When the custom folders root is built, its tree node is created before the object knows where the custom folder configuration lives. The paths to the "All Custom Folders.xml" file and the "Custom Folders" directory under the mail message folder are only filled in afterwards. Anything that runs while the root node is being set up and reads those paths gets unset values. Both ways of constructing the root should have these paths ready from the start, so that node setup and the later directory and load steps all use the same, correct locations.

There are two constructors for the custom folders root. One takes a folderTreeView, with a fallback when it is not supplied. The other takes a folderview and uses its folderTreeView. Both currently build a TreeNodeHeader, set its name and its _TreeNodeType to TREE_NODE_TYPE.CustomFolderRoot, and wrap it in a new TreeNodeExt. Only then do they assign _AllCustomFolderCfgFileName and _AllCustomFolderCfgPath from MainWindow._MailMessageFolder. After that they check whether the directory exists, and in the first constructor they create it before Load. Anything reached during node setup, such as the TreeNodeExt constructor or handlers it wires up, probably sees both fields still null. That needs a closer look at TreeNodeExt.

The simplest fix is ordering. Both paths depend only on MainWindow._MailMessageFolder, not on the node, so they can be assigned right after the tree view fields and before the header is built. I could turn them into computed properties so they can never be read unset. However, the fields are used directly further down, in the directory check and probably in Load and save code, so moving the two assignments in each constructor is the smaller, lower-risk change. The example comment (C:\Mail giving C:\Mail\Custom Folders\All Custom Folders.xml) moves along with them. This still assumes MainWindow._MailMessageFolder is set before either constructor runs, and that assumption does not change.

A test should construct the root both ways with a known mail message folder. It should check that the file name ends in "\Custom Folders\All Custom Folders.xml" and the path ends in "\Custom Folders\". It should also confirm that the directory exists afterwards and that the root node still has the name "All_Custom_Folders" and the CustomFolderRoot type.